When the footing list, or a footing inside it, is missing, the routine that spreads footing loads onto slope slices quietly skips it. The result is a stability answer that leaves out a surcharge with no sign of it. A missing footing should fail visibly so the broken input gets fixed.

Right now the footing-load routine returns at once when Feet is Nothing and steps past any Foot that is Nothing. That can silently drop a footing's load, scaled by Load_Factor, from every slice between 0 and e9. The factor of safety would then come out unconservative, and nothing would point to the real fault upstream. The same kind of early-exit guard is going away in the wall, nail and drawing routines too. So the intent is consistent: a collection or object that is Nothing is a setup error, not a normal case to tolerate. I am removing both checks rather than logging and continuing, because a warning is easy to ignore in a batch of slip surfaces.

The callers probably always hand in an initialised footing array, even an empty one, but that still needs a look before I rely on it. An empty array just means the For Each does nothing. The per-slice Try inside the loop still catches failures within P_FootingWithinSlice. A null Foot would probably be passed into that call inside the Try, so whether it surfaces also needs a look. A test should confirm that an empty footing set adds no load, and that a Nothing list or entry raises an error instead of returning quietly.